In the compilation app that starts from "SuperStarInit", picking a game such as Ultimate Aces with five hands should open that exact variant, "UltimateAces_Jacks_5". Its in-game menu should lead back to the "SuperStar" selector, with the selector still showing that choice. The menu tests should cover this path without setup that hides it, since a wrong variant or a lost choice is easy to miss by hand.

Today `Boot` in the menu tests forces three hands and the Jacks game type through `SceneSettingsBehaviour`, and it clears `GameMenuReturnToGameBehaviour.Instance` before every test. That presetting decides in advance the very state a compilation selector is meant to set, so a test of the selector would pass even if tapping "UltimateAces5" changed nothing. I'm dropping those three calls so that each test starts from what `Play.Start(init, keepPrefs)` gives it. Suites that need a fixed hand count and game type, like the Spin Fever tests, set them in their own start. I still need to check the other menu tests in this class for any that quietly relied on the preset Jacks or three-hand state or on the cleared return target.

The new test boots from "SuperStarInit", taps "UltimateAces5" and checks that "UltimateAces_Jacks_5" loads. It also checks that no `CompilationGameMenuBehaviour` is left in the game scene. It then opens the menu and expects to land on "SuperStar". After switching to "BonusTab" and back to "AcesTab", it checks the `StateNum` of the "UltimateAces5" and "UltimateAces3" toggles, so the chosen button stays distinct after the round trip through the tabs. It ends with `Play.NoErrors`. The waits of 0.6s after the boot and after opening the menu give the selector time to build before it is tapped.